When a step run on the test game's thread times out, only that test fails. The game's thread may still be busy with it, yet the next tests queue their steps behind it and each waits out the full timeout. Once one step has hung, the later steps should fail at once, clearly blaming the earlier stuck step.

Run starts the host game and queues the step on the shared work collection. It waits on a ManualResetEventSlim for up to RunTimeout and throws a TimeoutException if the wait runs out. Nothing records that the thread may still be inside that step. Every later Run queues more work behind it and waits the full timeout again. Each of those fails with the same misleading message, and the run stalls once per remaining step. I'll add a static flag that is set right before the timeout throw. At the top of Run, before Start, a set flag makes the call throw an InvalidOperationException saying an earlier step still holds the game's thread. I'd rather do this than try to abort or restart the thread, because the stuck step can't be stopped cleanly. The flag is never cleared, even if that step later finishes. That is conservative, but the state is suspect by then anyway. It isn't locked, which is probably fine if tests call Run one after another; that needs a look. A test should show that after one timed-out step, the next Run fails right away without queueing. The comment above Run needs rewording to match. The button-name constants in the other test files are a separate tidy-up.